Under Mono, a WCF call made from a window's thread can hang. The reason is that the request's TLS handshake continues on that same thread, so the call ends up waiting on itself. Today this is handled in two uneven ways. Channels built by the station client's connector registration are protected. Channels handed out by the HTTP bindings layer are not, so several call sites clear and restore the synchronization context by hand. The goal is for every service channel to be safe to call from the UI thread, with no per-call workarounds.

Right now the registration in this file builds a ChannelFactory, attaches client credentials, and wraps the channel in a private nested RealProxy, ContextFreeChannel. For each method call, that proxy stores SynchronizationContext.Current, sets it to null, invokes the real channel, unwraps TargetInvocationException, and restores the context afterwards. CanCastTo lets casts to the channel's other interfaces, such as ICommunicationObject, pass through. Because the class is private, channels that come out of the HTTP bindings GetBindings path miss out on it. That gap is why ExeсuteSafetyWcf, the service-time getter and the two CheckConnectors overloads each clear the context themselves. CheckConnectors even does it twice: once for the whole method and again through a WithoutSynchronizationContext helper.

I'll move the proxy into Evvetia.DataTransfer.HttpBindings as a public class. It gets a private constructor and a generic static Wrap<T> that returns the transparent proxy already cast to T. The bindings layer wraps whatever GetBindings returns, and this file calls ContextFreeChannel.Wrap(factory.CreateChannel(address)), which lets it drop the Remoting, Reflection and Threading usings. I put the proxy at the channel level rather than keeping the per-call-site context juggling, so any new caller is covered without having to remember the workaround. Once that's in place, all the manual clearing in the utilities and in CheckConnectors can go. I'll need to confirm every channel source in the project goes through one of these two wrapped paths.

A few edge cases matter. Exceptions from the channel still need to reach the caller as the inner exception, because the catch blocks log them. Closing or aborting through ICommunicationObject has to keep working on the proxy, which UseWcfSafeRelease and Close(proxy) probably depend on. Out/ref arguments have to round-trip through the ReturnMessage. A test should check three things: a call made with a SynchronizationContext set runs with Current equal to null and restores it afterwards, exceptions come out unwrapped, and a cast to ICommunicationObject succeeds.